The hit-feedback methods on the creature have a parameter misspelled as "wasAliveFefore". This makes the public ProcessHitFeedback signature read wrong and trips up anyone reading or calling it. The name should be corrected to read properly. Behaviour must not change.

ProcessHitFeedback takes a flag saying whether the creature was alive when the hit began. It starts the DelayedHitFeedback coroutine if the creature is alive now or was alive before. The flag is misspelled "wasAliveFefore", both in that signature and in the coroutine's parameter list. This is purely a naming defect. I rename it to wasAliveBefore everywhere it appears in these two methods: the declarations, the condition, and the argument passed to StartCoroutine. I keep the parameter order and types exactly as they are, so the logic is unchanged.

Callers pass the argument positionally, so they compile unchanged. Any caller using a named argument with the old spelling would break, though, so I still need to search the project for that. The body of DelayedHitFeedback may refer to the parameter further down. If it does, that reference has to be renamed as well. No behaviour changes, so no new test is needed. A compile check is enough.